The LexisNexis RiskXml service object classes use several differently named enum types for the same concept. For example, relationship types appear under claim-specific names in some classes. Each concept should have one shared enum type, so callers can set and read these values uniformly across every class.

In this class the private relationshipTypeField and the public RelationshipType property are typed as ClaimRelationshipTypeEnum. Sibling classes in the same namespace use the same enum for their relationship members. That means the concept is bound to a claim-flavoured name even where it describes a general relationship. The same pattern repeats elsewhere: ClaimsHistoryEnum is used for history Type, CDISAddressTypeEnum for address Type, and ClassificationTypeEnum for classification. I want this file to use the shared RelationshipTypeEnum, in line with the other classes that are being moved to it.

Only the field and the property type need to change here. The RelationshipTypeSpecified pairing and the getter stay as they are. I still need to check that any setter signature in this file matches the new type, and that callers assigning ClaimRelationshipTypeEnum members are updated. A test should round-trip each enum value through XmlSerializer. It should confirm that the member names serialize to the same text as before and that RelationshipTypeSpecified still controls whether the element is written.